The buy panel's field names do not match what the fields hold. The price text box is named as if it held an amount, even though a separate field holds the amount. The two price-mode radio buttons have names that say nothing about buying or about auto versus manual, and the sell side's manual toggle has the same problem. Code comments already have to explain which box is which. Please give these controls clear names that mirror the sell side. Trading behaviour must not change.

In the depth-price handler, checking `autoTradeToggle` takes the best ask, or 0 when there are no asks. Otherwise the price is parsed from `buyAmountBox`. In the total updater, auto mode writes the safe buy price into `buyAmountBox` and reads the amount from `buyAmountInput`. The comment there has to spell out that the "amount box" really holds the price. So `buyAmountBox` is the buy price field, `autoTradeToggle` is the buy side's auto toggle, and `buyFormReady` / `sellFormReady` are the manual-price toggles. A reader working from the names would mix up price and amount.

A better comment does not fix this, because the existing comments already try and the names still mislead. I will rename the fields so they follow the sell side's pattern: an auto toggle, a manual toggle and a price input per side. Only identifiers change. Placeholders are still written only in auto mode, and a price that fails to parse still stays 0 and skips the division. Every reference has to move together: the field declarations, the layout code that creates the radios and hooks `ToggleBuyControls`, the shared tooltip setup, the buy and sell validation, order building, and `ToggleBuyControls`.

The tests look up controls by string name through `TestSupport.Get` and `Type`. The compiler will not catch a stale name there, so every string naming the old controls has to change, or the lookups will fail when the tests run. The existing tests should still pass with the new names. They cover three cases that should stay pinned down. In auto mode, the safe buy price lands in the price field. In manual mode, the typed price is the one that gets validated and placed. When the depth cannot cover the amount, the auto price is 0 and the order is rejected.